The wood shader's two colours come out wrong because each byte channel, from 0 to 255, is passed straight into the float colour. The shader then gets values far above 1. The two wood colours should reach the shader in the normal 0–1 range so the surface renders with the colour that was chosen.

In the matrix setup, after base.SetMatrices, the code builds a Color4 from m_surfaceColor.R, G and B and uploads it as WoodColor1. It does the same with surfaceColor2 for WoodColor2. The channels are bytes, and the comment says plainly that there is no division. So a channel of 200 lands in the shader as 200.0, and any nonzero channel saturates to full intensity. The cause is the units: Color4 expects floats from 0 to 1, not byte values.

The fix is to divide each channel by 255.0f for both colours. That maps 255 exactly to 1.0. The old comment talks about 256, but dividing by 256 would never reach full intensity. I only change the three channels I pass in and leave alpha as it is. A test should check that a pure byte colour such as (255, 0, 128) uploads about (1, 0, 0.502) for both WoodColor1 and WoodColor2.